Saving a sim to a .siminfo file loses clothing when an outfit was stored without color shift data. The written outfit comes out without the parts the sim was actually wearing, so the exported sim info does not match the sim in the save. Outfits without color shifts should export with all their parts intact, treating the missing shifts as "no shift". Saving should also still write a separate file for each occult form, such as an alien form, with that form's own values like skin tone.

The sim info export builds each outfit category by walking the persisted outfit data. For every outfit it takes the body type list, the part ids, and the color shifts from `part_shifts.color_shift`. When `part_shifts` is null, the code falls back to `new ulong[0]`. The next step, which I still need to read, probably pairs each part id with its color shift element by element. If so, an empty shift array leaves nothing to pair with, so the outfit's parts are dropped, or at best the result is inconsistent. Outfits saved without shifts are a normal case, so this is not a rare corruption path.

The fallback appears twice with the same shape, around lines 1070 and 1204 of the CAS code. That is probably one copy for the main sim and one for the occult forms. Both need the same fix, or the occult files keep the bug.

My fix is to make the fallback an array of zeros as long as the part id list, `new ulong[a.ids.Length]`. A zero shift should mean "unshifted", so each part keeps its key and gets a neutral shift. I prefer this to special-casing a null `part_shifts` further down the chain. The fallback is the one place where the missing data enters. Fixing it there keeps every later step seeing shifts that line up with the ids, without branching. It also leaves outfits that do carry shifts exactly as they are now. The fix does not cover shift arrays that exist but are shorter than the id list. That case deserves its own look, not a silent reinterpretation here.

The test should go through the real user path rather than call the builder directly. It sets up a `SimData` with one outfit that has body types 5 and 6, part ids 0x11 and 0x22, and no `part_shifts`. It adds an occult entry of type 2 with skin tone 88. It runs `SimGalleryVM.SaveSimInfo` with a `FakeWindow` that answers the save-path prompt with `Mary.siminfo` in the documents folder. The command finishes by revealing the file, which needs a file browser, so I wrap the call in `Record.Exception` and judge success only by what lands on disk. Touching `AppModel.Instance` first makes sure the app state the view model relies on exists.

The test then reads the files back with `SimInfoResource.Read`. It pins that there is exactly one category holding exactly one outfit, and that the part instances are 0x11 and 0x22 in order. It also checks that `Mary!Alien.siminfo` exists and carries skin tone 88. That shows the occult form is still written as its own file with its own data. The occult entry has no outfits, so its outfit path only gets a light check here.